Several grid behaviours are wrong. The Price header sorts opposite to its arrow, and a sort reapplied on paging flips direction. A text DefaultValue such as "5" does not reach a numeric column as a number. Async vetoes in onOkClick, beforeRowChecked and the pager's onSaveClick are ignored. The first column-settings save does nothing without an existing layout. Keyboard actions under a search filter hit the wrong rows. An oversized Excel import is not refused with a message. Each of these should work as a user expects, with tests that pin it down.

The sort routine toggles the column's direction on every call, even when it is called with no column just to reapply the current sort. Paging calls it that way, so moving to the first page after a header click flips the order. The old test hides this: it clicks the header, expects "Item 1" first, then clicks again and uses the pager to get "Item 12". The arrow and the order also disagree. I am only toggling when a column is actually clicked, and I am making Desc sort descending. The test should say what a user sees: the first click on Price, then going to the first page, gives "Item 12" and shows bi-arrow-down-short. The second click gives "Item 1" and shows bi-arrow-up-short.

A new row gets its defaults by writing col.DefaultValue straight into the property. That fails or misbehaves when a string like "5" goes into a decimal PRICE. Routing defaults and column-filter seeds through UpdatebindRow, which probably converts to the property type the way a user edit would, fixes this. In the inline add test I give PRICE a DefaultValue of "5" and assert the saved row holds 5m. A non-empty value copied from the last row keeps its direct assignment, because it already has the right type.

OkClick, SelecteAllRows and GetSelectedRows start onOkClick and beforeRowChecked without awaiting them. They read eRow.Cancel or cea.Cancel before an async handler has set it, so a veto made after an await is lost. The pager's save probably has the same flaw, and I need to check how it handles onSaveClick. The fix is to await the callbacks. OkClick is an event handler returning void, so it becomes async void. The selection methods can return Task. Each test uses a handler that awaits Task.Delay(10) and only then sets Cancel. After a vetoed save the grid stays in editMode. After a vetoed row checkbox and a vetoed header checkbox, the handler has run twice and ListOfValues is still empty. After a vetoed pager save, PageStatus stays Edit. WaitForAssertion covers the delay.

Column settings pick Add or Edit from dgColSetExist, so a grid with no saved layout never gets a first row inserted the right way. Deciding from dgColSet.ID > 0 handles both cases, and the summary comment should then say the header is added when no layout exists yet. To check what the user sees, I hook ToastService.OnShow. I expect "Columns Add Successfully." after the first save and "Columns Edit Successfully." after the second, rendering each captured fragment to compare its markup.

For keyboard actions under a search filter, I render three rows, filter with "x" so that "xa" and "xc" remain, and edit the first visible row. I then press Escape with Shift on its input and Ctrl+F9 on the table container, with FormControls supplied. The result should land on the visible rows: items[2] ends up named "xa" and the hidden "b" row at index 0 is untouched. How these keys map to rows is in code I still need to trace before I fix it.

The Excel import currently lifts the read limit to the file's size, so any upload is held in memory. I will keep the default limit and catch the IOException it throws, showing it through tSrv.ShowError and returning. Another test uploads a 600000-byte file and expects exactly one Error toast.